Every tab page that edits pressure-step values replaces grid cells by assigning straight through the grid's indexer, so the same index expression serves both for reading a cell and for swapping one out. The grid's cell replacement should become a single explicit operation that all tab pages use, so replacing a cell is easy to spot and handled in one place. Reading a cell, restyling it and moving the current cell should behave as they do now. The same rows and columns must change as before, including this page's inverted rows where pressure step 0 sits in the bottom row.

Today this page fills and refreshes its single column of DataGridViewQuadColorBoxCell objects by assigning into grid[0, 9 - x]. It does this when the grid is first populated, for each value i, and when a commit stores shockPanel.EditPanel into CurrentData. Commits come from the Return handlers, the E key and the "Update" branch of the button handler. Right after each assignment the code reads the same cell back through the indexer to set Style.BackColor to LightGray. Replacement and lookup share one syntax, so there is no single point through which cell swaps pass. The grid type probably has a custom indexer setter for this, and I still need to confirm that.

I am routing every replacement through a grid method, SetCell(column, row, cell). The other tab pages are moving to it as well: the horizontal-grid pages with (i, 0) and (Selected, 0), and the accel page with (0, i) and (0, Selected). An alternative would be a local helper on this page, but then each page keeps its own idea of how a cell is swapped. Putting the method on the grid keeps the behaviour in one place. Reads stay on the indexer, so the BackColor lines and the grid.CurrentCell moves are unchanged.

The argument order must match the indexer exactly: column first, then row. On this page the row is always 9 minus the step index. That gives 9 - i when populating and 9 - data[GUI.EditIndex].Selected when committing, and I keep that expression as it is. Advancing after Return still uses 9 - (Selected + 1) % 10, so step 9 wraps back to step 0 in the bottom row. The LightGray styling has to come after the replacement, because the new cell object carries no style of its own. It also has to target the same cell, which it does because both calls use the same coordinates. The indexer setter may be retired or restricted later, so I need to check that no remaining caller still assigns through grid[...].

A test should populate the grid and check two things: the cell in row 9 - i holds Values[i], and every cell is LightGray. It should then commit with Selected set to 0 and to 9. Each commit must replace only row 9 or row 0 respectively with a new quad-color cell holding CurrentData, still gray. After a Return commit, the current cell should be the next step up, wrapping from step 9 back to step 0.